The event wiring for the signature reader control is hard to read. Each `add_` accessor, from OnOpen through OnFileUploadFinished, wraps the sink helper in a doubled cast to object twice: once when advising the connection point and once when storing the helper in the list of sink helpers. The casts add nothing and clutter code that people have to follow to see how cookies and delegates are paired. The maintainer wants these subscription paths cleaned up so they read plainly. Subscribing and unsubscribing must behave exactly as they do now.

Each event `add_` accessor builds a new `_IRSignReaderCtrlEvents_SinkHelper` and starts a local `cookie` at 0. It calls `m_ConnectionPoint.Advise` with the helper and gets a cookie back. It then stores that cookie in `helper.m_dwCookie`, sets the delegate field for that event (for example `m_OnOpenDelegate` or `m_OnSaveAsDoneDelegate`), and appends the helper to `m_aEventSinkHelpers`. In both the Advise call and the Add call the helper is written as `((object)(helper))`. The same pattern repeats in every accessor from OnOpen down to OnFileUploadFinished.

The cast is pure noise. The helper is a class instance, so it converts to object implicitly wherever an object parameter is expected. `Advise` on a connection point probably takes an object sink, and `m_aEventSinkHelpers` is probably a non-generic list whose `Add` takes object. In both places the compiler already picks the same target without help. The extra parentheses make each line longer and draw the eye away from the parts that matter: the cookie that comes back and the order of Advise before Add.

I considered a bigger cleanup. I could fold the sixteen near-identical accessors into one shared routine that takes the delegate-setting step as a parameter, or switch the helper list to a typed collection. Either would change structure and types that the `remove_` accessors and the rest of the class also depend on, and the request is only about readability with no change in behaviour. So I am dropping the casts and passing `helper` directly, leaving the method shapes, the comments in the OnOpen accessor and the Advise-then-Add order exactly as they are.

The one thing I have to confirm is that removing the cast does not change which overload is chosen. If `m_ConnectionPoint` or `m_aEventSinkHelpers` had an overload taking the helper's own type or an interface it implements, dropping the cast could bind to a different method. I will check the declared types of both fields. I expect the connection point to be the standard COM connection point interface and the list to take object, in which case there is only one candidate. The `out cookie` argument is untouched, so the cookie still flows into `m_dwCookie` as before.

Nothing outside these accessors needs to change. The `remove_` accessors read helpers back out of `m_aEventSinkHelpers` and probably cast them to the helper type before comparing delegates and calling Unadvise with the stored cookie. The list still holds the same helper objects, so that code is unaffected. I will still read one remove path to be sure it doesn't rely on anything the casts implied. The comments in the OnOpen accessor stay accurate, because the order of operations is the same.

Since behaviour should be identical, a test mainly needs to confirm that nothing moved. For a few representative events, attaching a handler should grow `m_aEventSinkHelpers` by one and record the cookie returned by Advise on that helper. Detaching the same handler should pass that exact cookie to Unadvise and remove the helper. Raising the event through the helper should still reach the attached delegate. A fake connection point that hands out known cookies makes this easy to assert. A clean build with no new warnings does not confirm overload resolution did not shift.